A source routed through an Aux cannot be pre-listened with its own CUE button today. Its audio only reaches the cue bus when the Aux itself targets Cue. An operator who sends a source out an Aux card, to Air, Output or Streaming, and presses that source's CUE hears nothing in pre-listen. The CUE button should let them hear the source in any Aux routing. That includes the case where the Aux card is playing the audio itself.

In MixAux, the pre-listen sum happens only when aux.Target == AuxTarget.Cue, so input.Cue is ignored for Aux-routed sources. Widening that condition to `aux.Target == AuxTarget.Cue || input.Cue` fixes the path where the master reads the source itself. That path covers an active Aux to Cue or Streaming. It still needs the `pfl.Length == count` and `audible` guards, so a muted or silent source adds nothing. The harder case is an Aux to Output whose card is open, including during its delayed close. There, AuxOutput reads and meters the source, and MixAux returns early so the audio is not read twice. I can't read the source again there. Instead, AuxOutput enqueues what it played into a per-route CueFeed, a TimedAudioQueue keyed by playhead, when the block is audible and the input's Cue is on. The master then reads that queue at its own playhead into temp, adds it into pfl and sets _pflAny.

If the queue has nothing for that playhead, Read returns false and nothing is added. That is better than injecting silence or stale audio. A test should check three things. CUE on an Aux-to-Streaming source reaches pfl. CUE on an open Output Aux delivers the card's samples exactly once. CUE off, or a mismatched pfl length, leaves pfl untouched.